In the custom data source dialog, adding a column whose name the table already holds fails, but it still leaves a column type entry behind. After that, the type list and the table's columns no longer match in count or position, so configuring the source, exporting or standardizing works off the wrong types. A refused column should leave everything as it was.

Right now the column-adding code picks the .NET type and, in the same switch branch, appends a NumericType, NominalType or StringType to this.columnTypes. Only after that does it build the DataColumn and call table.Columns.Add. When the name is already taken, Add throws, but the type entry has already gone in. From then on columnTypes has one entry more than table.Columns, and every index after that point is off by one. I plan to let the switch only build the ColumnType into a local and to append it after table.Columns.Add has returned. Then an exception from Add leaves columnTypes as it was, and the two stay in step.

I could check for the name beforehand and show a message instead. But then I would be copying the table's own name rules, such as case handling, when Add already enforces them. Keeping the exception also matches what the test expects. In that test, a second "typ" column is refused: clicking itemAddColumn_Click throws TargetInvocationException, and Table.Columns.Count still equals ColumnTypes.Length. UpdateDataGrid is not reached when Add throws, which is fine because nothing changed.